The overloads `Top_cm(p_Aussenkante)` and `Bottom_cm(p_Aussenkante)` do not return this control's real edges. With `True` they should give the outer edge. With `False` they should give the centre line between top and bottom. Code that places rails and units by these values gets wrong positions.

Inside the Get of `Top_cm(ByVal p_Aussenkante As Boolean)`, the bare names `Top_cm` and `Bottom_cm` do not reach the inherited position properties. In VB the property's own name inside its Get probably binds to the implicit return variable, which is still at its default. The other name probably binds back to the overload. So the outer-edge branch and the midpoint `(Top_cm + Bottom_cm) / 2` are computed from the wrong values, and `Bottom_cm(p_Aussenkante)` has the same fault. Renaming the overloads would ripple through every caller. Qualifying the reads with `MyBase` states the intent directly and keeps the public signatures the same.

Callers of these overloads, probably the rail and generator-unit layout code, still need a look for any workaround that compensates for the old results. A test should build a control at a known position. It should assert that `Top_cm(True)` and `Bottom_cm(True)` equal the base `Top_cm` and `Bottom_cm`. It should also assert that both overloads with `False` return the same midpoint.